When a floor loads, its spike blades collide with things they shouldn't: level geometry, props, and the sack-smack point parented to the camera. This can disturb movement or grounding. The blades should touch only the player and the enemies' hit colliders. The sack point should stop blocking anything as a body.

The scene setup already calls Physics.IgnoreLayerCollision to handle special layers, for example keeping enemy hit colliders on layer 16 from hitting the default layer. Nothing does the same for the floor spikes. Their blades sit on layer 22 in the world database, so they probably still collide with every other layer. I'll loop over all 32 layers and ignore collisions between 22 and each one, except PlayerLayer and 16. That whitelist is simpler and more durable than listing the layers to exclude, since any new layer is excluded by default. The sackSmackTransform is moved under the camera at local z 10. It is only meant as a point, but its Collider still makes it a physical body in front of the player. I'll destroy that collider with DestroyImmediate so it is gone before the rest of setup runs.

The floor test loads each floor type. It checks that the player's CharacterController is grounded and that the log has no exceptions. I want that assertion to print the log from the first "Exception" onward, so a failure shows its cause instead of just failing. I also need to confirm that the spike blades really use layer 22 on every floor type.